The Trinus boleto service has three problems. First, the process-wide token cache is shared by every instance and client id, and additions, removals, clears and lookups run at the same time without any coordination, so parallel requests can corrupt it or throw. Second, ConsultarCobranca hides every exception behind an empty list, so callers cannot tell "no payments that day" from "the query blew up". Third, while the ERP batch return is checked, a later batch with no status message can wipe out an error message that was already set. All three should behave correctly and predictably.

Today `_listaAutenticacaoTrinus` is a public static `List<AutenticacaoTrinus>`. The doc comment on it says plainly that Add and Remove run without locking. The authentication path adds a new token and the expiry check removes a stale one. `LimparListaAutenticacao` clears it, and the lookup enumerates it with a lazy `Where`, then `Count()`, then `First()`. `List<T>` is not safe for concurrent mutation, so an enumeration racing with an Add or Remove can throw "collection was modified". Two racing Adds can also lose an entry or corrupt the internal array.

I'll lock on the list instance in each of those four places and update the doc comment to say so. Switching to a concurrent collection is tempting, but the field is public and typed as `List<>`, so other code may depend on that type. Locking keeps the public shape intact. In the lookup, the whole `Where`/`Count`/`First` sequence has to sit inside the lock, because the query is deferred and runs on enumeration. Locking only the assignment would protect nothing. The lookup uses `listaAutenticacaoTrinus` without the underscore. I need to confirm it is the same static instance and not a copy, or the lock guards the wrong object. `DataExpiracaoTokenIsValida` runs inside that lock, and it can call Remove, which takes the same lock. C# `lock` is reentrant on the same thread, so this does not deadlock. Any other code that reaches the public field directly still bypasses the lock, so those callers need a look.

In `ConsultarCobranca`, the catch block sets `resultado.Sucesso = false` and falls through to return an empty `resultadoCobranca`. The doc comment promises exactly that: any failure gives an empty list with no error. For a reconciliation query, a silent empty day is dangerous, because it reads as "nothing was paid". I'll keep `Sucesso = false` and rethrow with a bare `throw`, which keeps the stack trace. An authentication failure or a non-200 reply still returns an empty list, as before, and the doc comment will describe that split. Callers of `ConsultarCobranca` need checking, since some may not expect an exception now and may need their own handling.

In the ERP batch loop, `mensagemErro` is assigned the result of `TratarStateTypeRetornoTrinus` on every iteration. The method returns as soon as it gets a non-empty result, so the only clobbering left is an empty or null result overwriting whatever `mensagemErro` held before the loop. Presumably the caller reads that value. I'll store each result in a loop-local variable and copy it into `mensagemErro` only when it is non-empty, just before setting `Sucesso = false` and returning null. The early-return behaviour stays the same.

For tests, the cache change needs a stress test. Many tasks should add, look up, remove and clear in parallel and finish without exceptions, and a lookup should still find a valid token for the right client id and secret. A test should also check that an expired entry is removed during lookup without deadlocking. `ConsultarCobranca` needs three cases. A fake HTTP layer that throws should see the exception reach the caller. A non-200 reply should still give an empty list, and a 200 reply should keep only the paid entries.

For the batch loop, one test should set `mensagemErro` to a value, feed only batches whose state gives no message, and check that the value survives. Another should check that the first batch producing a message sets it, returns null and marks the result as failed.